Booting a scene in the player always runs it until idle with no way to say for how long. Tests and command-line users need to stop early, for example one second into the story page while its first dialog is still showing, so they can check or tap things mid-flow. Callers should be able to pass the number of seconds to run, with the current behaviour kept when they don't.

Right now Runner.Boot clears the log, hooks Debug.Output, sets the level id when the scene is a level scene, loads the scene and then calls RunUntilIdle with no argument. So whatever limit RunUntilIdle uses by default decides how far the boot runs. The story tests need to catch the StoryPage after about one second, while dialog 1 is on its first page, before it plays on toward the Map. I will add an optional float run to Boot, defaulting to 20, and pass it straight on to RunUntilIdle. The boot then stops at idle or after at most that many seconds. That keeps existing callers the same, as long as 20 matches what RunUntilIdle already uses by default, which I should check.

Main should also take an optional second argument for the seconds. I'll parse it with the invariant culture so that "0.5" works whatever the locale. A test should boot StoryPage with run set to 1. It should then find the skip button still present and dialog 1 not yet past its first line, and check that a later RunUntilIdle(60) still ends on Map.